The Intel HEX record class spells its field and accessors as "Offeset" and "Dimentsion". Callers therefore have to type the typos. The members should be spelled correctly (GetDimension, GetExtendedOffset, SetExtendedOffset), so the API reads cleanly and is easier to search.

IntelHexPage stores the extended address in a two-byte field named extendedOffeset. It exposes it through GetExtendedOffeset and SetExtendedOffeset, and it exposes the record length through GetDimentsion, which returns the dimension field. The misspellings are the only problem. The behaviour is fine: the setter writes only the low byte, and the getters return the arrays. I'm renaming the private field together with the public members so the class stays consistent. I'm not adding alias methods with the old names, because keeping the typo around defeats the purpose.

Renaming public methods breaks every caller. The parser code that computes page counts, fills pages, checks checksums and separates EE data with nonzero extended offsets has to switch to the new names in the same change. Other files that still call the old names need a search. No test should change in outcome. The existing parsing and checksum results should stay identical, and the build is the real check.